The interface code compares and assigns status codes as bare string literals like "200", while the same responses already add StatusCode._400 elsewhere. It also calls redundant ToString() on exception messages. Status codes should come from one source so they cannot drift or be mistyped.

In this method, the message-sending branch checks gmsretobj["statusCode"].ToString() against the literal "200". The catch block in the same method already writes StatusCode._400 into jobj. The meaning is the same either way, but the literal can be mistyped or drift out of step with the shared constants. I'll compare against StatusCode._200 instead. That probably holds the string "200", given how the constants are used for JSON values here. The catch block also calls ex.Message.ToString(). Message is already a string, so I'll drop the call.

I'm doing the same cleanup in the sibling interface files. There, statusCode locals, comparisons and assignments move from "400" and "200" to the constants. One of those files needs a using for JGeneral, where StatusCode probably lives, so I should confirm that this file resolves it too. Behaviour should stay the same. A test should check that a "200" response still takes the success branch and that an exception still yields a 400 with the exception's message.